When the AWG disappears from the network during a pattern upload, the upload worker fails with an exception, yet UploadPattern still reports success. Callers then go on as if the pattern were loaded. The upload should report failure in that case so the error surfaces.

Right now the AWG upload path checks m_SetupSystemSuccessful only to decide whether to retry. A value of 0 means a stalled worker, and that restarts the upload. A value of -1 means the worker threw, and that case falls straight through to an unconditional return true. So an upload that failed looks the same as one that worked. The existing comment even says so. The smallest fix is to return whether m_SetupSystemSuccessful equals 1, and to update that comment. I'm leaving the retry logic alone, so a stalled worker still gets its restart and then reports honestly. I don't want to turn the -1 case into another retry, because an instrument that is gone won't come back just because we restart.

For the test I'll write the AWG files, build the generator against an M8195A SCPI server, and let the using block dispose the server before uploading. That simulates the AWG leaving the network. The test asserts that UploadPattern returns false. Any other callers that assumed true is always returned probably need a look.